The plug-in configuration view, like several other manager and configuration forms, runs a BeginInit/EndInit bracket on its BindingSource components as it builds itself. These forms should set up their binding sources and open cleanly without that bracket, so that form setup no longer depends on it.

In this view's InitializeComponent, plugInBindingSource and plugInTypeBindingSource are each cast to ISupportInitialize and have BeginInit called. This sits next to the same bracket on gridControl1, plugInGridView, gridView2 and plugInTypeLookUpEdit. The binding sources are the odd ones out. They are plain data components, and wrapping them in the init bracket probably gives little benefit while tying form setup to their ISupportInitialize behaviour. My guess is that this is why the plan drops those calls from the forms. I'll keep the bracket on the grid, views and lookup edit, since those controls likely rely on it during layout.

Each BeginInit I take out needs its matching EndInit taken out further down the method, or the calls stop pairing up. I still need to check where those EndInit calls sit. The same cleanup applies to the other forms: the site manager, user and group configuration, control panel, node tree and server status. I'll remove only the BindingSource entries and leave every other control's bracket alone. A useful test opens each affected form and checks that it constructs without error. It should also check that grids and lookups bound to these sources still show their data.